The gacha dress reveal builds its mannequin by copying, line for line, the setup the wardrobe scene uses for dancers: an animator, a customisation component and seven blank part renderers. The two copies can drift apart. When a part slot is added or renamed, one of them can be missed. Both should come from one shared setup. The dancer's gender flags and joints must stay dancer-only.

Right now `WardrobeSceneBuilder.Character` does everything in one place. It creates the child object, adds the Animator and CharacterCustomisation, sets `m_isMale` and `m_isPlayer`, creates the Hair, Head, Body, Top, Bottom, Shoes and Amulet renderers, and then calls `CharacterObjects.Joints`. `GachaDressReveal.Add` repeats the Animator, component and renderer block on `reveal.m_dressObject`. The only differences are that it does not touch the gender flags and does not add joints, and it turns off `m_initialiseOnStart`. I could have the reveal call `Character` itself, but that creates a new child instead of using the existing dress object. It also sets dancer flags and adds joints the mannequin never had.

So I'll split out a public `Customisation(GameObject)` that takes an existing object. It adds only the animator, the component and the seven renderers, then returns the component. `Character` calls it, sets the flags, and still adds joints before returning. The joints simply move from the shared part into `Character`. The reveal then calls the helper and keeps its own `m_initialiseOnStart = false`. A test should check that a dancer still gets its flags and joints, and that the mannequin gets all seven renderer children but no joints.